The MIDI player form does not build cleanly. Several places pass the text "0:0" where a date is expected when they format millisecond lengths as mm:ss. Play-status checks also refer to status names that no longer match each other, such as enumPlayStatus.Stop, PlayStatusType.idle and PlayingStatus.Playing. The position label and the stop action should compile and behave consistently, and they should keep showing times like 01:30.

The scroll handler for trkbarPosition turns the tracker value and its maximum into seconds by dividing by PlaySpeedParameter and then by 1000. It adds those seconds to midnight with DateAdd and formats the result as "mm:ss". The base date it passes is the literal string "0:0", which leans on implicit string-to-date conversion. That conversion depends on the culture and fails under Option Strict. I want to convert it explicitly with CDate("0:0") rather than rewrite the formatting with TimeSpan. That keeps the output identical, and the same fix then applies in frmShowScore and frmLocalMIDIResource. The hour part is still dropped, so lengths of an hour or more wrap, and I am leaving that behaviour as it is.

StopPlayMIDI sets PlayStatus to clsMIDIPlayer.enumPlayStatus.Stop. Elsewhere the code compares against PlayStatusType, PlayingStatus and PlayStatusCode, so there is no single type behind these checks. I am adding one MidiPlayStatus enum with Stopped, Playing and Paused, and pointing every check at it. Stop maps to Stopped, which matches the idle-or-paused check for editing fingerings. The indexer gets renamed to NoteOn, which probably matches its existing callers. I still need to search for any remaining uses of the old status names. A test should confirm that 90000 at speed 1 shows 01:30 and that stopping leaves PlayStatus equal to Stopped.